In the QuestManager serialization code, several locals have meaningless names: flag, flag2, flag3 and flag4 in the variable round-trip checks, and num, num3, obj2 and list in the enumerable serialization path. Anyone reading or debugging these checks has to trace each assignment to learn what the boolean or counter holds. Rename these locals so each name says what it holds, such as whether names match, whether values match, the element count and the collected items. Behaviour, serialized element names and the assertion outcomes must stay exactly the same. This is a readability-only cleanup.

The round-trip checks compare a source quest variable against a deserialized target twice. The first check compares the names and unboxes both objects as int. The second check compares the names and uses reference equality on Object for the null case. The results go into flag and flag2, then flag3 and flag4, which tell a reader nothing. I plan to use namesMatch and valuesMatch for the int case. For the null case I plan nullCaseNamesMatch and nullCaseValuesMatch, because they live in the same method and need distinct names. I keep the existing comments about unboxing throwing on a type mismatch and about reference equality, since they still describe the behaviour correctly.

In the enumerable serializer, the write branch counts items by walking an enumerator, writes the result as "Count", then walks the enumerable again and serializes each element. The read branch reads "Count" back, deserializes that many elements into a List<object>, and assigns the list to source. The locals are num, obj2, num3 and list. I rename the counter to count in both branches. That is legal in C# because the two declarations are in sibling blocks of the if/else, not nested. The foreach variable becomes item. The read branch already declares item inside its for loop, but that scope is separate from the write branch's foreach, so there is no conflict. The list becomes items.

I considered going further, for example switching to Assert.AreEqual or collapsing the double enumeration. Either would change semantics: assertion messages, or the requirement that the enumerable yield the same items twice. The goal here is a pure rename, so I leave that logic alone. The string "Count" must not change, because it is the serialized element name and existing saves probably depend on it.

Nothing outside these methods should reference these locals. Existing round-trip tests should pass unchanged. A useful test serializes an enumerable and reads it back, checking that the count and the elements match.